In the installer's low-disk-space warning, the two gigabyte values are held in locals named `spaceGb1` and `spaceGb2`. Nothing in those names says which is required space and which is available space, so a reader can't easily confirm the message pairs each MB figure with the right GB figure. The names should state their meaning. What players see must not change.

When the size warning fires, the code divides `availableSpace.Value` and `requiredSpace.Value` by 1024d to get GB figures for display at one decimal place. It then builds the message with string.Format: the product title, then required MB with its GB value, then available MB with its GB value. Right now `spaceGb2` holds required space and `spaceGb1` holds available space. The numbering runs opposite to the order in which they appear in the sentence, and that is easy to get wrong on a later edit. I'm renaming them to `availableSpaceGb` and `requiredSpaceGb` and leaving the arithmetic and the "F1" formatting alone. This matches the descriptive renames going on elsewhere, such as viewX/viewY in the card sort and color32 in the hex helper.

The format arguments have to keep the same slots. `requiredSpaceGb` goes in {2} next to required MB in {1}, and `availableSpaceGb` goes in {4} next to available MB in {3}. Behaviour should be identical. A test could set `requiredSpace` to 1536 and a smaller available value, then check that "1536 MB (1.5 GB)" appears in the "requires" clause and that the available figures appear in the "has ... available" clause.